The private constants in KinematicCharacterMotorNetworked, SkinWidth and GroundSnapDistance, use PascalCase. That makes them look like properties or types, and it probably does not match how constants are named elsewhere in the project. Make these constants follow the project's constant naming convention so the motor code reads the same as the rest of the codebase. The character's movement behaviour must stay exactly the same: the ground snap, ceiling clamp and sliding collision results must not change. This is a naming cleanup only.

The motor declares two private float constants. SkinWidth is 0.02 and GroundSnapDistance is 0.3. GroundSnapDistance sets the snap length in the downward ground cast when IsGrounded is true. SkinWidth is subtracted in the ceiling clamp for rise. In the sliding loop, SkinWidth is added to the CastBody distance and subtracted when computing the free distance before the hit. Their PascalCase names make them easy to confuse with properties like IsGrounded. I'm renaming them to upper snake case, SKIN_WIDTH and GROUND_SNAP_DISTANCE, which I assume is the convention used for constants in the other files being touched alongside this one.

Both constants are private. I only need to change the declarations and the references inside this class: the snap ternary, the ceiling Mathf.Max, the CastBody distance and the Mathf.Clamp for free. No serialized field is involved, so Unity scenes and prefabs are unaffected. No public API changes. I'll search the class once more for any leftover reference I might miss, such as a gizmo or debug drawing. The compiler would catch any I overlook anyway.

I'm leaving the values and the arithmetic alone: 0.02 and 0.3, halfHeight + fall + snap, ceiling.distance - halfHeight - skin, and distance + radius + skin. A test should pin this down. Given fixed geometry, the grounded snap, the clamped rise under a ceiling and the slide position against a wall should come out the same before and after the rename. In practice, the code compiling and the existing movement tests passing is the main check.